The server login, create-role and role-level analytics logs are sent with a flag that does not match the data they carry. Each of these calls stores its new values (game and server id, role name and level, or role level) only after the flag has been worked out. The flag therefore reflects the previous call's values, or empty ones on the first call, while the data parameter holds the new values. The server can reject or distrust these logs. Each log's flag should be computed from exactly the data sent with it, as it already is for the login and open-game logs.

Each of these methods builds its URL in the same order. It starts with ConfigConst's log URL and appends the time from PublicDataVo.Instance.time. It then appends the flag, an Md5Utils.GetMd5Digest over SetPublicDataVoUtils.SetPublicDataVo(). Only after that does it assign gameId/serverId, roleName/roleLevel, or roleLevel onto PublicDataVo.Instance. Finally it appends those fields and a data parameter built from JsonMapper.ToJson(SetPublicDataVoUtils.SetPublicDataVo()). The flag and the data both come from the same singleton, but the flag is taken before the mutation and the data after it, so the two disagree whenever the new values differ from the stored ones. On a first server login or role creation they always differ.

The smallest correct fix is to move the assignments to PublicDataVo.Instance ahead of the time and flag lines in all three methods. Then both calls to SetPublicDataVo see the same state. I could instead serialize once and derive both the flag and the data from that one result. That would guard against drift, but it changes how Md5Utils is fed and touches code the other log methods share. Reordering keeps each method's shape the same as the log methods that already behave correctly. The URL parameter order does not change: time, flag, the method-specific fields, then data, and anything appended after that is left as it is.

Two things rely on inference. I am assuming SetPublicDataVo is deterministic between its two calls within a method. That is probably true, since nothing in between touches the singleton once the assignments move up, but it is worth a look. Time is read from the singleton before the flag, and nothing in these methods changes it, so that stays consistent. The login, open-game and open-login-view logs do not mutate the singleton before signing, so they probably need no change, but they belong in the same check.

The test should call all six logs: user login, open game, open login view, server login with game "g1" and server "s1", create role with level "3" and name "hero", and role level "4". It should wait for six replies. For each endpoint it should recompute the expected flag from the sent data and time and compare it with the first 32 characters of the flag parameter. It should also check that the gameId/serverId, roleName/roleLevel and roleLevel query fields sit just before the data parameter with the new values, and that the create-role data JSON carries roleLevel "3".